When the time of day changes, the hotel room should have its spot objects re-subscribe. Today this runs through the old global observer manager, which is keyed by mediation handler IDs and checks payload types loosely. Move it onto the typed time-changed notification the other managers now use, so the room follows the project's current observer pattern.

Right now SubscribeObserver in the hotel room first clears any earlier registrations. It calls ObserverManager.UnregisterObserversOnceInstance and UnregisterObserversForHandlerIds for Mediation.Hotel.Room. It then registers a handler under that ID, and the handler has to check whether the payload it gets is a TimeID. Only then does it walk _spotObjects and call SubscribeObserver on each one that has an ISubscriber. Other code already uses typed events such as TimeManager.Instance.OnTimeChanged with Observer<TimeID>. StoryEventStarter, for example, subscribes that way. So I'll subscribe the room to OnTimeChanged directly, with _name set to the object's name. That gives the time ID as a typed argument and removes the type check and the handler-ID plumbing.

The Obmelia.Popup, PlayData, PlayerInfo, System and Utils usings become unneeded and go. I still need to check that nothing else in the file depends on them. The old code explicitly unregistered before registering. The new subscription has no matching step, so I need to confirm that the subscribe API replaces an entry with the same _name. Otherwise calling SubscribeObserver again would stack handlers. A test should advance the time once and check that each spot subscriber re-subscribes exactly once.